The player character and the partner NPC animate differently: the character's update pushes extra parameters (running, casting, dead, speed) that the partner does not set, so the two fall out of step. The character should drive only the same pose parameters the partner NPC drives, so both stay visually consistent from one shared set of states.

Right now, after setting horizontal force, the update checks that `_animator` is not null. It then writes Grounded, Running, Casting, ActiveMagic, CastType and Dead through the CorgiTools helpers, and sets Speed with a direct `_animator.SetFloat`. The partner NPC probably sets only Grounded, CastType and ActiveMagic. The extra writes make the character's animator behave differently, and if both share a controller they may also hit parameters the partner never uses. I want the character to write exactly those three pose parameters and nothing more. I'll add a short comment tying them to the partner NPC so the link is clear.

Dropping the direct `SetFloat` call also drops the only write that needs `_animator` to be non-null. Before I remove the surrounding null check, I need to confirm that `UpdateAnimatorBool` and `UpdateAnimatorInteger` tolerate a null animator. If they don't, I keep the guard. I also need to check the animator controller's transitions: anything that still keys off Running, Casting, Dead or Speed would be left stuck on stale values. A test should confirm that Grounded, CastType and ActiveMagic track the controller and BehaviorState, and that the character has no animator does not throw.